Some local names in GamePanel are confusing. The AfterEverySync callback names its parameter `Time`, which reads like Unity's `Time` class. The skill-reset loop names its variable `btnSkill`, the same as a field used a few lines later. These names should be clearer, with no change in behaviour.

Two names in GamePanel read badly. The lambda passed to TimeManager.Instance.AfterEverySync takes a parameter called `Time`. It is unused, but it shadows Unity's `Time` inside the lambda body, and its capital letter reads like a type. In the skill reset, `foreach (var btnSkill in SkillManager.btnSkill)` reuses the name `btnSkill`, and a later loop iterates over a `btnSkill` member of the panel. A reader can't tell at a glance which `btnSkill` is which. I'll rename the lambda parameter to `time` and the loop variable to `skillButton`.

This is purely a rename, and nothing else in the file has to change. The same cleanup is probably happening in neighbouring classes, for example UIBonus, Girl and UIDatePoint. No behavioural test is needed beyond confirming that everything still compiles. I should also check that the bonus still shows after each sync and that skill cooldowns still reset on a new game.